When reading items from a mail folder, a message whose error mentions "memory" causes the same item to be retried with a fresh session, and there is no limit. If the memory error keeps coming back, the search or forward run never ends and the user is left with a hung window. The same unbounded retry exists wherever items are read, including the paged view, and when the source logon keeps failing. Each item should be retried only a few times, at most three. After that the error is reported and the run moves on to the next item.

Each of the four item-reading methods here has the same shape. For every index i, m_ErrorCode is cleared and an outer do-loop opens, which holds the Source Logon region and an inner do-loop. When a read throws and the message, upper-cased, contains "MEMORY", memoryCheck is set to true. The inner loop then repeats, logs off m_NS, fetches the folder again and reads the same item. Any other exception is shown in a TopMostMessageBox and the item is skipped. The outer loop repeats for as long as m_ErrorCode is true. Neither loop counts anything, so a memory error that is permanent for one item, or a logon that keeps setting m_ErrorCode, spins forever.

The fix is a budget for each item. I declare a local memoryRetry right after m_ErrorCode is reset, so every index starts at zero and one bad item cannot use up the budget of later items. A field or a per-run counter would let one bad item stop every later item from being retried. In the catch I change the test to "mentions MEMORY and memoryRetry++ < 3". The post-increment compares the old value, so retries happen while the count is 0, 1 and 2: three retries, four attempts in all. On the fourth memory failure the condition is false, and control falls into the existing else branch, which already shows the message and leaves memoryCheck false. Because of that, the "give up" path needs no new code. I only update the comment there to say a memory error after the last retry also ends up in it. Because && short-circuits, a non-memory error never touches the counter.

The outer loop gets the same guard: "m_ErrorCode is true and memoryRetry++ < 3". Again the increment only happens when m_ErrorCode is actually true. I am deliberately sharing one counter between the two loops instead of adding a second one. The goal is that the total work spent on one item is bounded, whichever loop is repeating. Two separate counters would allow up to sixteen attempts when both kinds of failure mix. What the user sees when the outer loop gives up depends on whatever sets m_ErrorCode in the logon region, and I still need to check that the item is then simply passed over and not half-processed.

I also need to check that memoryCheck is reset to false at the start of each inner pass. The existing comment says it "stays false" on other errors, which implies that, but if it were left true from an earlier pass the new limit would not stop the loop at all, since the inner loop tests only memoryCheck.

The paged reader in the other file has the same pattern with a local bool run around RColl[i]. It gets its own tries counter, declared inside the per-index for-loop and guarded by the same "tries++ < 3". Its WriteLog call runs before the check, so every failed attempt is still logged, and the comments there change to say "at most three times". I update the comments in this file too, since the old one explicitly promised there was no retry limit.

A test should use a source that always throws a memory exception for one index. It should check four read attempts, three logoff-and-refetch cycles, exactly one message, and then processing of the next index, whose counter starts fresh. A non-memory exception should give one attempt and one message. A lowercase "out of memory" message should still trigger retries. A memory error that clears on the second attempt should succeed with no message. A logon that keeps setting m_ErrorCode should stop after the same budget and not loop forever.